The cycle-option control and the other Keno UI code refer to the Futile UI library through opaque names like O486, O814, O559, O836, O577, O581, O597, O58 and O60. Nobody can read or maintain this code, and it can't be checked against the library's documentation. The code should use the library's real, readable names (FContainer, FButton, FLabel, label, text, textRect, SetAnchor, DoesContainElementWithName, LoadAtlasFromTexture). Behaviour must stay exactly the same: the same layout, captions, colours and press handling.

O2920 today extends O486 and holds an O814 button. It builds that button from a generated "CycleOptionButton" atlas key, which it registers through O58/O60 when missing. It anchors the button's O836 label and, on each update, sets O577 to the current text. It then scales the label by O581's height and width. None of these names say what they are. From how they are used, they are FContainer, FButton, FLabel, the button's label, text, textRect and SetAnchor. The atlas calls are DoesContainElementWithName and LoadAtlasFromTexture. The same renaming applies in O1666, O2514 and OptionsMenu. Those also touch FSprite (O730 with color/width/height), FSliceSprite (O1073), data (O626), screen.height (O382) and childNodes (O487).

I am renaming these library references only, and treating each as a one-to-one mapping. Wrapping the odd names in adapters or aliases would keep two vocabularies alive and hide the library's public API, so I won't do that. The game's own odd identifiers, O2920, O2922 and O2928, are not library symbols, and I leave them as they are. The onPress handler's parameter type has to become FButton so it still matches the ButtonSignalDelegate signature. Every file that used the old names has to change together, or the build breaks. That includes callers of O2920 such as OptionsMenu.

There is no logic change to reason about. The math stays identical: the Math.Max(1f, width) guard and the 0.4/0.85 factors. So the main check is that the project compiles with no remaining references to the old symbols. A test should pin down that the cycle button still shows the correctly scaled caption. It should also check that pressing the button advances O2922 and raises SignalValueChange as before.